Nothing checks what the media information panel reports for an opened clip. That covers its file name, file size and unit, duration, and whether it is video or spherical. A regression test is wanted so that size formatting and the other fields cannot drift unnoticed.

The test file already opens media through OpenMedia(ClipPath) for other tests. MediaInformationViewModel takes the opened media and exposes FileName, Size, Unit, Duration, IsVideo and IsSpherical. The part most likely to break quietly is the size: picking the largest fitting unit and rounding the value. The clip is 5903 bytes, which is more than a kilobyte and less than a megabyte. The unit should therefore be FileSizeUnit.KILOBYTE, and the value 5903/1024 rounds to 5.76. That assumes rounding to two decimals, which I still need to confirm in the view model.

I'd pin exact values rather than ranges. A wrong unit boundary or a change in rounding then fails loudly. I'll leave a comment on the byte count so the expected values can be checked by hand. The same test also checks the clip's two-second duration, that it is video, and that it is not spherical. No production code needs changing for this. It is a test written in the same style as its neighbours.